The product's code namespaces are spelled "Zenvalix", but the product name is "ZenvaLix", with a capital L. The root namespace and every sub-namespace, using directive and fully qualified type reference should use the correct casing across the Umbraco 7, Sitecore and HTTP API projects. That way the code matches the product name and the assemblies that consumers reference.

In the Umbraco image service, the namespace is Zenvalix.Umbraco7.Content. It imports Zenvalix.Content and Zenvalix.Infrastructure.Logging. It also names the content type in full as Zenvalix.Content.Content, because a bare "Content" would be ambiguous inside a namespace that ends in Content. That full name appears in GetImage's return type, in the new image object and in ImageNotFound. C# identifiers are case-sensitive, so this is more than a cosmetic fix. Once the core namespaces become ZenvaLix, every reference has to move with them in the same change, or the build fails. That covers the Umbraco menus, logging and deserializers, the Sitecore 9.3 image service and the v2 products controller too. I will keep the full names rather than switch to an alias, so only the casing changes.

String literals are a separate concern from namespaces. The image-not-found path "~/umbraco/Zenvalix/images/ui/..." points to a folder on disk, and I leave it as is unless that folder is renamed too. Config files, Windsor registrations or type strings that name types by namespace probably need a look as well. A test should confirm that every project builds, that GetImage with a non-numeric id still returns the not-found content, and that reflection-based component lookup still resolves the renamed types.